The search-tab forms compare and assign message types on InfoData as bare integers such as 1219, 1215, 1083, 2012, 1146, 1179, 1145, 1225 and 1169. A reader cannot tell what a message means without hunting down every sender and listener. A typo in one of these numbers compiles cleanly and then silently misroutes or drops a message. The message dispatch should use the project's named message types everywhere, so the meaning is readable where it is used and senders and listeners are visibly tied together. Behaviour must stay exactly the same.

Today the InfoHandler listener in this form is a chain of if/else branches, each comparing obj.InfoType against a raw literal. The branches cover selecting a condition order (1215), forwarding a key from the main form (1083), restyling the grid (2012), activating the search tab (1146), resetting the refresh button (1179), setting SearchType (1145), showing or hiding the modify button (1225) and re-filtering by the selected stock (1169). The sender that forwards a FillOrderInfo also hard-codes 1219, and a comment explains that number. Nothing connects these literals to the places that send or listen for them, which is the real problem.

I'm swapping each literal for its named InfoType member: Common_Send_FillOrderInfo, MinuteChart_Send_SelectConditionOrder, MainForm_SendKey, TYP_SET_STYLE, Common_ActiveSearchTab, Fresh_Button_Reset, Common_ActiveForm, Common_ShowForm and Common_SynchroStockInfo. I'm keeping the branch structure and bodies as they are, with no move to a switch or a dispatch table, so the change stays a pure rename and is easy to review. The same substitution has to happen in the sibling search files: the form-sync and quote-sync sender, the hold-info button, the stop-loss/take-profit senders, and the order and fill refresh senders. Common_SynchroStockInfo in particular must be the same value the quote-sync sender now uses, or the re-filter branch stops firing.

The main risk is a constant whose value is not what it replaces. I still need to check every member's value against the old literal, TYP_SET_STYLE against 2012 especially, because its naming differs from the rest. I also need to confirm that InfoData.InfoType's type still compares and assigns cleanly. A test should assert that each named member equals its former number and that each branch still fires for its message. The comment mentioning 1219 becomes stale and should probably be updated.